After switching speed or distance units, the next shot lands in a table whose earlier rows, average row and the sums behind that average are still in the old units. The average then mixes units, and deleting a row subtracts wrong values. A new shot should bring everything to the current units first, and later deletes should stay consistent with them.

Today AddShotData appends the new values, which are in the current units, and adds them straight into AverageData. Earlier rows and the average may still be in the units last shown, because OnDataUnitChanged converts only when it is called. On top of that, OnDataUnitChanged converts the labels but leaves the AverageData sums alone, so a later delete subtracts a value from a sum in the other units. I'll call OnDataUnitChanged at the start of AddShotData rather than converting the incoming shot back to the old units, because the table should show what the user has selected. I'll also extend OnDataUnitChanged so it converts the speed and distance sums whenever the unit actually differs.

The test in ShotTableTests switches ball-speed units and records a shot. It checks that the two rows read 145.4 and 156.6 and the average reads 151.0. It then long-presses and deletes the first row, and the average should read 156.6 on sums kept in the same units. In the same area, DeleteLastShot has to skip shot numbers left empty after a long-press delete. Resetting the current group also has to zero shotCount and nLastHitNo. JobTests covers delLastBtn after a row moves up.